Zombie HP is meant to scale up gradually as the player advances through levels. Right now the multiplier stays at 1 on every level except the last, so mid-game zombies are no tougher than early ones. The scaling should grow smoothly with the level number.

The current code sets currentHPMul to GetPlayingLevel() / MAX_LEVEL * (MAX_Z_HP_MUL - 1) + 1. Nothing in that expression is cast to float. If both the level and MAX_LEVEL are integers, which is probably the case, the division truncates. The ratio is then 0 for every level below MAX_LEVEL, so the multiplier is 1 until the final level. For example, level 5 of 10 with MAX_Z_HP_MUL 3 yields 1 instead of 2. I'll cast the level to float before dividing. That makes the whole expression evaluate in float, and the result is assigned to currentHPMul. Another option is moving the multiplication ahead of the division. That would still truncate, though, so it only gives a coarser integer step. The cast keeps the intended linear curve.

At the edges, level 0 should still give exactly 1 and level MAX_LEVEL should give MAX_Z_HP_MUL. I should check that currentHPMul is a float field and that the places that consume it don't round it back down. A test should assert the mid-level value, for example 2 at level 5 of 10 with a max multiplier of 3, along with both endpoints.